The DeskManager user-integration file pulls in the company-table namespace and the business-layer DeskManager user namespace, which it no longer needs now that the integration clients exist separately. The file should depend only on what it actually uses and still build cleanly.

This file imports Mivorio.Empresarial.BD.Tabelas.Empresas.Empresa and Mivorio.Empresarial.Negocios.Integracoes.DeskManager.Usuario next to the IntegracaoDeskManager entity and response namespaces. The DeskManager, BigData and NPS clients now live in their own integration namespaces, such as Mivorio.Empresarial.IntegracaoDeskManager.Api, with the user entities in IntegracaoDeskManager.Entidades.Usuario. So the two imports are probably leftovers. The business-layer one is the worse of the two. If it declares types named like CadastroUsuario or DadosCadastroUsuario, unqualified uses here could become ambiguous with the entity types or bind to the wrong one.

I am dropping both imports rather than qualifying names or keeping the business-layer reference. That leaves the file relying on the integration, DBO, entity, business-layer BigData and repository namespaces it already imports. Before I settle this, I still need to check that nothing in the file uses a type that only those two namespaces provide. If something does, removing the import breaks the build. Behaviour should not change, so the check is a clean compile of the project. After that, any existing tests for the DeskManager user flow should still pass unchanged.